The reply handler decides acknowledge versus reject by comparing the status byte against hard-coded literals. The packet class already defines these status codes, and the handler should use those shared definitions so the two cannot drift apart. Behaviour must not change.

The handler reads the last byte of each reply. It treats 0x06 as an acknowledgement and raises the command-specific events and then OnRxMsg. It treats 0x15 as a rejection, which triggers a resend and reports a timeout only when the resend is declined. Any other value is ignored. These byte values are written inline, so a change to the protocol definitions in Upk300Pkt would not reach this code. I want both comparisons to use the Upk300Pkt members instead.

ACK maps directly to Upk300Pkt.ACK. For the rejection byte, the member that probably holds 0x15 is Upk300Pkt.TIMEOUT. Its name is unclear for what the protocol calls NAK, so I keep the NAK comment beside it. Before switching, I need to confirm that both members really equal 0x06 and 0x15. If they do not, this is a behaviour change and not just tidying. A test should feed replies ending in 0x06, 0x15 and some other byte, and check that the same events fire as before.